The user list screen defines its grid columns twice: once when the full list loads and again after a search, because rebinding the results replaces the columns. The two copies are long and nearly identical, so a future edit to a header, a name or a staff/client rule can land in one and not the other. The list would then look different after a search, or selecting a user could stop working. The full list and search results should always show the same columns, defined once, with no visible change to what users see today.

The loading path and the search path each clear `UsersGridView.Columns` and then add a long series of `DataGridViewTextBoxColumn` entries. Both add "UUID", "Usuario", "Nombre", "Apellido" and "Huella" to every list. For `_user_type == "staff"` they also add "ExternalID" and "TipoUsuario". For `_user_type == "client"` they add "CodigoMembresia" and "Estado". The search method already carries a comment saying the set has to be rebuilt after rebinding. It also says the names "UUID", "Usuario", "Nombre", "Apellido" and "Huella" must not change, because `GetSelectedUser` looks cells up by those names. The load path carries its own note that ExternalID is staff-only and that `GetSelectedUser` does not read it.

The problem is duplication, not wrong output. Apart from the search comment's note that the same set is rebuilt, nothing in the comments ties the two blocks together except that both must satisfy `GetSelectedUser`. If someone renames a column or changes a condition in only one copy, either the search results get a different layout from the full list, or selecting a row breaks in one of the two views.

I'll move the column-building block into a single private method and call it from both places, right after each caller's existing `Columns.Clear()`. The search keeps its order: set `DataSource` to the filtered list, clear, then rebuild. The load path keeps its surrounding try/catch, so an exception while building columns is still handled there. I'd rather not use a fixed set of columns defined once in the designer, or keep columns across rebinding with `AutoGenerateColumns`. Both already depend on choices made elsewhere, and the goal is to keep behaviour exactly as it is while removing the copy. The method reads `_user_type` at call time, so a list whose type differs still gets the right staff or client columns on each rebuild.

The staff/client branching is the part to watch. Within the staff branch, ExternalID goes right after UUID and TipoUsuario goes after Apellido. The client columns also follow Apellido, and Huella comes last for both. I'll keep that order inside the one method and move the ExternalID comment onto its branch there. I'll reword the search method's comment so it points at the shared method, while keeping the warning about the names `GetSelectedUser` relies on. Whether the two original copies were fully identical still needs a careful side-by-side check. If they differed, I'll keep the load version's set, since that is what users see first. I'll check that nothing else in the project builds these columns separately.

A test should load the list as staff and as client, then run a search in each mode. After every bind it should check that the column names, headers and order match, and that `GetSelectedUser` still returns the selected row's UUID, user name, first and last name, and fingerprint value after a search.